The JobXml observation import code no longer builds against the current core survey library. The library's record-method enum, the backsight observation initialiser's parameter names, the grid-point definition check, the face reader and the `Observation` type it uses have all changed, so this importer and its sibling importers (targets, weather, stations, scale factor) fail to compile. Please update the importer to the library's current API so job files import as before. Observations with no recognised method should still fall back to the point's method, and backsights should still be built from reference points that have grid coordinates.

Today the backsight path parses each observation's method with `RecordMethodParser.ParseRecordMethod`. When that returns `TAPointRecordMethod.None`, it falls back to either the reference point's `Method` or the parsed `point.Method`, and then looks up a weight. It passes the corrected slope distance, the weight, a user-defined flag and the backsight coordinates to `opbs.Init`, using the named arguments `isUserDefined`, `backsightEast`, `backsightNorth` and `backsightElevation`. The library no longer matches these names. The enum value for an unrecognised method is now `Unsupported`, and `Init` now names its parameters `enabled`, `east`, `north` and `elevation`. Because the call uses named arguments, the old names are compile errors, not silent mismatches.

I want the smallest edit that keeps behaviour where the library allows it. I keep the fallback condition and switch it to compare against `Unsupported`, so the comment about the weight always coming from one of the two methods still holds. I rename the named arguments one for one. The values stay as they are: `true` for the reference-point backsight, `userDefined` for the point-based one, and the same coordinate sources in each position. I keep named arguments rather than switching to positional ones. That way a future rename fails loudly again instead of quietly shifting values between slots.

The reference-point check currently calls `grp.Grid.IsDefined2D()`, which no longer exists. I replace it with `IsDefined()`. The semantics may differ: if `IsDefined` also requires an elevation, reference points with only east and north will stop producing backsights and fall through to the other branch. That is probably fine, since the backsight passes `Grid.Elevation` into `Init` anyway, but it still needs a look against the library's definition.

In the observation record class, `Observation` is now ambiguous, presumably because the library exposes another type with the same simple name. I qualify the `_circle` field and the `Circle` property as `Basic.Observation`, which is what `XmlValues.GetObservation` should return. The face is now read through `XmlValueReader.bou`. That name is unclear, so I'll confirm that it returns `Face` for the "Circle" element the same way the old reader did. The comment about face 2 mapping to 2 depends on that.

The other importers need the same kind of pass. The short helper calls become `XmlValues.GetNodeValue`. Record ids need explicit `(StrID)` or `(StrName)` casts where they are no longer implicit. `ScaleFactorType` values are renamed. `AtmosphericCorrection` is fully qualified, and its `ToRefractionType` no longer takes the refraction flag. I'll check that last one carefully, because it changes what the call receives and is not just a rename.

Tests should pin down the following. An observation with an unrecognised method takes its weight from the reference point's method, and in the point path from the parsed point method. A face value of 2 yields face 2, and anything else, including unset, yields face 1. Reference-point backsights carry `enabled` true and the grid east, north and elevation, while the point-based ones carry `userDefined`. A reference point whose grid is not defined does not produce a reference-point backsight. A round-trip import of a small job file with each case would catch any regression in the argument mapping.